The spin-loop helper is duplicated. The transition tests and the level tests each carry their own private copy, and the two copies differ only in how long they wait after each tap of the spin button (4 seconds versus 8). Keeping two copies in step is error-prone. I want one shared way to spin a given number of times with a stated wait, usable from every test class built on the common play fixture. The tests should behave exactly as they do now.

Right now TransitionTests has a private Spins(int n, float wait = 4). It taps buttspin and then waits, formatting the float with the invariant culture so a decimal comma never sneaks into the command. LevelTests has its own Spins(int n) with "wait 8" hard-coded. Both are loops around Do(...) from the Play base class, so the obvious place for a single copy is Play itself, as a protected method.

For the wait I'll take a string, not a float. The commands are text anyway, so a string avoids the culture-formatting concern entirely, and callers write exactly what ends up in the command. I'll drop the default value as well. With no default, every call site states its wait, and a level test can't silently pick up 4 seconds when it needs 8. A call like Spins(15, "4") makes the timing visible where it matters.

Every caller has to change. The transition tests pass "4" everywhere, which was their default. The level tests pass "8", including the single spin after buttleaveno. Other subclasses of Play probably need a check for their own loops or name clashes. A same-named private method in a subclass would hide the protected one and cause confusion. Behaviour should be identical, so the test is simply that the existing assertions still pass: credit values, scatter info text, level changes and scene names all depend on those waits being unchanged.